Several toolbar buttons and menu items do nothing when clicked. These are Cut, Copy, Paste and About on the toolbar, the second Select Head/Body Code entries, Text Color and the JavaScript tutorial link. They should do what their labels say.

Find ignores the chosen colour for the first head match and for every body match. Replace can loop forever when the replacement contains the searched text. The global colour items strip any trailing letters from "</head>" along with the tag, which damages pages. All of these should behave correctly so users can trust the editor's output.

Today CutToolStripMenuItem_Click, CopyInHeadCodeToolStripMenuItem_Click, PasteToolStripMenuItem_Click and AboutToolStripMenuItem_Click handle only their menu items. ToolStripButton7 through ToolStripButton10 are not joined to anything. The same is true of SelectHeadCodeToolStripMenuItem1 and SelectBodyCodeToolStripMenuItem1. The handlers already do the right work, so I add the extra items to their Handles clauses rather than writing duplicate subs. TextColorToolStripMenuItem1 and JavaScriptTutorialToolStripMenuItem1 have no handlers at all. I give them small ones that mirror the neighbouring background-colour and tutorial handlers: ColorDialog1 sets ForeColor on both panes, and Process.Start opens the JavaScript tutorial.

In find(), the head pane's first match is always coloured red. Only the later matches read Find_Text.ComboBox1. In the body pane every match is red no matter what is picked. The structure also colours a selection after the final Find has returned -1, which recolours whatever was last selected. I work out the colour once before either search. Index 0 or anything outside 1–3 gives red, and 1, 2 and 3 give blue, green and orange. Inside each loop I then select the match and colour it. The Select call has to stay, because under Mono Find returns the index without selecting.

One behaviour shifts here. Before, an index outside 0–3 left later matches' colour unchanged. Now it falls back to red. That seems the sensible reading of the combo.

In the replace routine, each search restarts at indx + 1. That position is inside the text just inserted whenever the replacement is longer than one character. If the replacement contains the search string, for example replacing "a" with "aa", the loop keeps finding its own output and never ends. Restarting at indx + Replace1.TextBox2.Text.Length skips past the inserted text. For an empty replacement this starts the search at indx, which is right because the match is gone. I change both panes the same way.

The global colour handlers strip the closing head tag with TrimEnd and the seven characters of "</head>". That is a character-set trim, not a tag removal, so "ahead</head>" collapses to nothing. It also only works when the tag is at the very end. The Contains check ahead of each call guarantees LastIndexOf finds something. So Remove(LastIndexOf(LookFor), LookFor.Length) takes out exactly the last closing tag, and Paragraphcolor1 and its siblings write it back after the style. This pattern appears in every BlackToolStripMenuItem-style handler here. The same TrimEnd(l.ToCharArray) form exists in the paragraph background handlers elsewhere and needs the same fix. I also drop the old comment describing the TrimEnd damage.

Tests should cover several things. The toolbar buttons should cut, copy and paste through the clipboard, and button 10 should open Help. The second select items should work. A page such as "<html><head><title>x</title></head>..." should keep its title after one or several global colour clicks, with each style block inserted before a single "</head>". For find, matches in both panes should get the picked colour. For replace, a replacement that contains the search text should finish and replace each original occurrence once.